Business logic in the inventory code still compares status and recipient-type columns against bare integers: 1 and 2 for inventory statuses, 50 for the state that protects a row from being overwritten, and 1 for the recipient-is-a-unit case. Readers have to know from memory what each number means. The wider codebase already has named enumerations for these values. These comparisons should say what they mean through those names, with no change in which rows are counted, filtered or updated. This keeps the inventory queries consistent with the rest of the project and safer to maintain.

Right now the inventory counters and the scan-recording path use raw numbers. The count of inconsistent cases at units joins InventarioProcessos to Processos and filters on Tipo_Destinatario == 1 and Status == 2. The scanned-cases count takes Status 1 or 2. The pending-at-unit grouping also filters Tipo_Destinatario == 1. When a case is scanned again as archiving or inconsistent, the existing row is overwritten unless its Status is 50, and the comment there literally says "status 50". A first scan sets Status to 1. Apart from the "verified (1)" comment, nothing in these lines shows the reader that 2 means inconsistent, or 50 means excluded.

The enums already exist and the same method already uses them. The scan code compares novoStatus against StatusInventario.Verificado, Arquivamento and Inconsistente. Alongside this, EnumTipoDestinatario.Lotacao is replacing the literal 1 for Tipo_Destinatario in the other Biz code that derives a petition's destination. So the fix is to cast the existing enum members to int at each comparison. I won't add new constants, and I won't change the entity column types. The columns are nullable ints, mapped by LINQ to SQL. Changing the mapping would spread far beyond this cleanup, and casting keeps the query translation unchanged.

The important rule is that the values must match exactly. I need to confirm in the enum definitions that StatusInventario.Verificado is 1, Inconsistente is 2 and Excluido is 50, and that EnumTipoDestinatario.Lotacao is 1. If any of them differs, this turns from a rename into a behaviour change. Null handling stays the same. The pending query still tests Status == null directly, and comparing a nullable int to a cast enum behaves as it did with a literal, both in memory and in the generated SQL. The casts are constant expressions, so the provider should emit the same parameters.

The comments that still say "status 50" and "verified (1)" should probably be reworded to use the names, so the text and the code agree. Other files in this sweep replace similar literals with TipoLotacao, RecebimentoSituacao, Documentos_Autenticidade and EtiquetaStatus. This file only needs the inventory and recipient-type ones, though I should search it for any remaining bare status numbers I've missed.

For tests, the counts should return identical results before and after on a fixture with rows in Status null, 1, 2 and 50, with mixed Tipo_Destinatario values. A repeated scan must still leave a row at the Excluido status untouched when the new status is archiving or inconsistent, and must overwrite it when the new status is verified. A first scan must store the verified value.